Several places in the ChinaPostalNew logistics module use cryptic local names such as q, temp, dic, eror, co, ds, m5 and ss. They make the validation and mapping code hard to read. Rename these locals to say what they hold, and keep behavior exactly the same.

In this Error getter, a local named q holds the indexer results for WhCode, OrderChannel, Forecastshut, MailSign and IdNo. The blank entries are filtered out and the rest are joined with newlines. The name q says nothing. Each entry is a per-field error message, so I'm calling it errors. That matches the sender-address getter, where the same list-of-indexer-results pattern gets the same rename. Only the name changes. The array contents, the order, the IsNullOrWhiteSpace filter and the separator all stay as they are. The existing comment still holds: OrderChannel has no indexer case and always yields an empty string that gets filtered out.

I'm keeping this pass to pure renames. Dropping the dead OrderChannel entry or changing how errors are combined would change behavior, and that belongs in a separate change. Nothing needs a new test. Any existing validation tests should still pass, because the joined Error text for a given set of field values is identical.